Across the FenteLor data classes, the table-definition builders and the legacy-key assignment methods go through a throwaway local (tableDef, maxNumKey) that is used once and adds nothing. Inline those locals throughout so the code reads more directly. Behaviour must stay exactly the same.

In the jhindexname class, the table-definition method builds a TableDefinition into a local named tableDef and returns it after a blank line. The key method, when jhindexnamenum is 0, calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.JackHenryIndexNameNum, stores the result in maxNumKey and then copies that into the field. Neither local is read anywhere else, so each is just noise. The same pattern repeats in jhaddfilter, jhsrchfilter, jhaddfilterxdoctype, secquestion, secretprops, secprincipal, relationreport, subscriptserver, subserverlog, sysdoctype and probably more classes, so I am changing them all together rather than leaving the codebase half-converted.

I am only inlining. The constructor arguments, the zero check and the key enum stay as they are. GenerateLegacyKey is still called once and only when the field is 0, so the counter is consumed the same way. GenerateLegacyKey's result was stored in a long local before and now goes straight to the field, which I take to be long as well. No new test is needed, but existing tests for schema generation and key assignment should still pass unchanged.